The flat-memory address of an EQU is computed in two places. The string-menu code and the Modbus address shown in frmMain each have their own loop over the area sizes. They can drift apart. I want one shared calculation in the EQU class that both use, so they always agree on the address.

Right now the string-menu DirPlana keeps its own table of area sizes. It walks a parallel list of areas until it meets EQ.Area, adding each earlier size to EQ.Direc. If the area is not in the list, it adds all nine sizes. DirModbus in frmMain does the same job differently. It takes the area's distance from Area_de_EQU.V and returns an empty string when that is below 0 or above 8. Otherwise it sums the earlier sizes onto EQ.Direc + 1. Same idea, two implementations.

I'll add a shared function on ClassEQU. It takes the EQU and the sizes as a ParamArray in V, M, I, Q, AI, AQ, SM, TP, CT order, and sums the first (EQ.Area − V) of them onto Direc. This relies on the enum values for those areas being consecutive, which DirModbus already assumes. Passing the sizes in as arguments lets each caller use its own source: the Largo fields in one place, Cmpl.TamañoAreas in the other.

The callers keep what is specific to them. The menu applies the bit shift, and Modbus adds the +1 and the bit suffix. An area below V would make the loop run zero times, so it would just return Direc. DirModbus therefore still has to check for that case first. An area two or more past CT would index beyond the sizes and throw, where the old menu loop did not. That needs a look.

Tests should check that V returns Direc unchanged and that CT adds all eight earlier sizes. The Modbus output should stay as before for valid areas.